The test suite repeats the same unique-name helper in about ten test classes, and repeats the add-a-language helper in two of them. Any fix to these helpers has to be made in every copy. The tests should share one copy of each, and their behaviour should not change.

Right now each test class has its own private static Unique(prefix). Every copy appends the first 8 hex characters of a new Guid to the prefix. The game and data admin test classes each also have an AddLanguage(site). It posts type "lang" with a unique name to Admin_Other.ashx, then reads the LanguageId back from Languagefor through Site.Sql. These copies exist only because there is no shared place for them. The Site helper class already holds shared static helpers such as Sql, so I'll make Unique and AddLanguage public statics there. Each test file then gets them with "using static noodles.Tests.Site", which keeps the call sites unchanged. A base class would also work, but it would force an inheritance relationship onto classes that have nothing else in common.

AdminMiscTests has its own AddLanguage(site, name) with a different signature. The new one-argument Site.AddLanguage should probably sit beside it as an overload without clashing, but that needs a look. Each class's private copy must be deleted; otherwise the class's own copy would hide the statically imported one, and the calls would keep using the duplicate copies. The behaviour stays the same, so the existing tests passing is the check.